UI atlas and font loading still goes through the resource manager's generic Load<GameObject> call. Other loaders in the project (UI prefabs, spawn objects, tile object assets and thumbnails) are moving to an explicit asset-bundle-file load path. Atlases and fonts are still outliers. They should request their prefabs the same way so all UI asset loading takes one consistent route.

This class loads UI atlases and font atlases in three places: the initial atlas batch, the font batch, and a catch-up pass for missing atlases. Each place first filters out names already in uiAtlasInstances or uiFontInstances. It requests only the rest through resourceManager.Load<GameObject>, passing the job in the args array and the handler (OnAtlassesLoaded, OnFontsLoaded, OnMissingAtlassesLoaded) as the callback, with the trailing flag set to true. The UI builder and the tile object factory are switching to Unity3dAssetBundleFileLoad<GameObject>, so this file should switch too and keep loading behaviour uniform.

I'm only swapping the method name. The arguments stay identical: name array, callback, job args, true. So the caching filter, the empty-set branch that calls the handler directly, and the handler signatures should all keep working unchanged. I still need to confirm that Unity3dAssetBundleFileLoad takes the same parameters and calls back with the same dictionary shape as Load. I also need to check whether any other callers of Load remain. A test should show that atlases and fonts resolve through the new path, and that already-cached names are still never requested again.